Two level test classes each spell out the same steps for opening the pause menu in a level and choosing quit. The copies have already drifted: one presses Return 40 times, the other presses once then steps 40 frames. Make the sequence shared so both tests drive it identically.

Right now FlowTests.PauseAndQuitToTheMap and RuleTests.PauseQuitGoesToTheCampaignsHub each build the PauseMenu under cameraScript.pauseScreen, activate it, and set GameControl.currentLevel. They then press Return, wait, press DownArrow six times and press Z. The wait differs. FlowTests presses Return once and calls EngineHost.Step(40). RuleTests calls Press(KeyCode.Return, 40), which is probably 40 presses. The copies drift because nothing ties them together. Both classes derive from LevelRig, so that is where the sequence belongs. I'll give it the level as a parameter and use the single-press-then-step timing.

FlowTests checks gamePaused, Time.timeScale == 0 and the active pause screen between the Return press and the navigation. A plain helper would lose that window. So I'll take an optional callback that runs right after Return, and RuleTests just omits it. RuleTests still sets Tutorial.allowQuit before the call. That now happens before currentLevel is set instead of after, which probably doesn't matter but is worth confirming. The existing assertions on the final Scene and the restored timeScale remain the check.